After the user confirms or cancels the RBP connection warning, or confirms the message-restrictions or send-validation dialog, the response is published but the UI thread stays blocked in the modal wait. The caller does not resume and the send or compose flow appears frozen. Answering any of these dialogs should release whatever is waiting on it, so the workflow continues straight away.

These dialogs are wired through DialogContainer with OK and cancel actions. On the RBP connection warning, OK calls RbpWarningConfirmation, which publishes CreateRbpConnectionWarningResponse through _mediator. Cancel calls CreateDialogCancelled. CreateMessageRestrictionsConfirmation and CreateSendValidation likewise only publish their responses. The code that raised the dialog probably waits in a nested dispatcher frame until a response arrives. Publishing a response does not end that frame, so the wait does not return. I will call Dispatcher.ExitAllFrames() right after publishing in each of the three confirmation methods. For the RBP cancel path I will turn the lambda into a block that calls CreateDialogCancelled and then exits the frames.

I am keeping CreateDialogCancelled as it is, because it is shared with other dialogs and might not want this behaviour. I still need to check how the other dialogs handle cancel, and whether message restrictions and send validation have cancel paths that need the same treatment. ExitAllFrames ends every nested frame, not just the most recent one. That is acceptable only if no unrelated nested frame is running when these dialogs close, and I need to confirm that. A test should check that after OK or cancel the response is published exactly once and the waiting caller resumes.